Calls on domain element managers and related objects are wrapped in explicit casts to interfaces such as IModelingElementManager, even where the declared type already exposes the member. These casts clutter the code, hide intent, and can throw at runtime. They should go wherever they are no longer needed.

In this file, two places cast amanagerDomain to IModelingElementManager only to reach DomainDataSet. One feeds FieldManager.AlternativeField when building the "HMIActiveTopologyIsActive" edit field. The other is the overload of NewResultsFieldDefinition that resolves the data set and delegates to the IDomainDataSet overload. The cast exists because DomainDataSet was once probably reachable only through IModelingElementManager. If the domain manager interface now inherits that member, the cast is dead weight, and it will throw if a manager ever fails to implement the interface. So I drop the cast rather than add a helper or a safe "as" check, since the compiler can bind the member directly.

The same cleanup applies across the other files: scenario manager lookups, Element and Exists calls, labels, Commit, and GetValue. Each one only compiles if the declared types really expose those members, so the build itself verifies the work. The explicit IEditField cast on AlternativeField's result stays, because that narrows to a different type. The comment saying the manager implements IModelingElementManager probably needs another look. A test should confirm that both NewResultsFieldDefinition overloads still produce the same definition for the same manager.